Every time the app starts after its background service has run once, it seems to make a brand-new session: a fresh document appears in `session_id_pool` and the install's earlier session is dropped. There should be exactly one session per install. The first start creates it and shows the tutorial. Later starts should reuse that same session and go straight home without adding to the pool. This matters because each stray session id is left behind in Firestore and breaks continuity for the user. The end-to-end test should cover the second start too.

At startup the splash looks up the install's session id only in secure storage, under `FirestoreSecureStorageKey.CurrentSessionId`. If nothing is there, it creates a document in `session_id_pool` and uses that document's id. `FirestoreService`, however, keeps the current id in its own shared preference, `SharedPreferencesName` with `KeyCurrentSessionId`. As I understand the service, on its first start it moves the id out of secure storage into that preference. After that, secure storage is empty, so the next launch finds nothing and pools a new id. That is the cause.

The fix I want is in the splash lookup. It should read the service's preference first, fall back to secure storage only when the preference is empty, and create an id only when neither store holds one. I could instead have the service write the id back to secure storage, or stop moving it. But the service already owns the preference and treats it as the source of truth, so reading from there keeps one owner. The fallback still covers an install whose id has not been moved yet. To let the splash and the test name the preference file and key, both constants have to become public.

The current test no longer proves anything useful. It compares the secure-storage value before and after the second start, but after the move that value is empty both times, so it could pass while the bug is present. To simulate a fresh install properly, I have to clear both stores. There is also a race to handle. `Home()` signs out, and the service then writes a new id into the preference. If I clear the preference before that write lands, the write fills it again and the start is no longer fresh. So I first wait until the preference holds a non-empty id equal to the service's `CurrentSessionId`. Then I set the tutorial page to 0, leave the app, and clear the secure-storage key and the preference.

After the tutorial leads home, the splash's session should be the one the new service took over. I wait for `HasFinisedStartUpSequence` and a non-null `CurrentSessionId`. The new service's `ConnectSession.ManagerClient` then has to be pointed back at the test server's base URL, since it is a fresh instance. Next I assert that the preference holds that id and that its pool document exists.

For the second start, the strongest check is that the number of documents in `session_id_pool` does not change, because that is exactly what the bug produced. This count covers the whole collection, so it assumes nothing else writes to the pool during the test. I also keep the check that the tutorial is not shown on the second start. I am renaming the test so it says the session is kept.